The forms still build their primary action buttons from the old `DAButton` control in `DetectionSystem.Control`. That includes the start button on the ExtremeSpeed view. Every form should switch to the `OtherSystem.DAButton` implementation so the application uses one button control consistently everywhere.

In this ExtremeSpeed view's designer code, `btn_start` is declared and constructed as an unqualified `DAButton`. That name probably resolves through a using directive to `DetectionSystem.Control.DAButton`, which is what the other forms name explicitly. The goal is to move every such button onto `OtherSystem.DAButton`. Here that means changing both the field declaration and the `new` call in `InitializeComponent`. If only one of them changed, the assignment would be a type mismatch.

I'm writing the fully qualified `OtherSystem.DAButton` instead of adding a using directive. The file also uses `DALabel` and the other Control types unqualified. A second namespace that exposes a `DAButton` next to the existing one would make the bare name ambiguous. Any event wiring or property settings on `btn_start` still need a check against the new type's members. I also still need to check whether the `DetectionSystem.Control` using remains necessary for the labels. The sibling forms (Equipment, Account, Home, PatientInfo, Vendor, Questionnaire, TestForm) get the same edit. A build plus opening each form in the designer should confirm the buttons construct and render.